Our add dialogs and the base tool class each open a session scope, attach it to a dialog and dispose it when the dialog closes, written out separately in each place. The scope lifetime should be defined in one place, so that add dialogs and plain tool dialogs handle it identically and cannot drift apart.

AddDialog currently returns a lambda that asks BDManagerBaseClass.Instance for a new ISessionScope, builds the domain object and the dialog, and hooks FormClosed to save the object when DialogResult is OK and then dispose the scope. The DialogPlugInTool constructor in the framework carries its own copy of the new-scope, dispose-on-close logic. I am moving that logic into a protected static helper, InOwnScope, on DialogPlugInTool. AddDialog uses the same helper, passing the part that creates the object and the dialog and hooks the save on OK. This class appears to derive from DialogPlugInTool, which is why AddDialog can call the helper unqualified, though I should confirm that.

One thing to watch is the order of handlers. AddDialog's save handler is attached inside the callback, before InOwnScope attaches the dispose handler. FormClosed handlers run in the order they were subscribed, so the save still happens before the scope is disposed. A test should check that an OK close saves the object and then disposes the scope, and that a close without OK disposes the scope without saving.